The U library's ANSI 27 and ANSI 59N time characteristics no longer match the current CharacteristicItem constructor, which now uses different parameter names. Both must build again, and the two curves must keep their formulas and the same flag values as before.

Today the U library's Items array builds both voltage curves with the named arguments behaviour, isPositive and isPickUp. The CharacteristicItem constructor now takes formula, isEditable and isMax instead, so these calls probably no longer compile. The I library calls the constructor positionally with the formula fourth, so it should still fit the new signature. I only need to rename the arguments here and carry each value across: the formula strings stay exactly as they are, the old isPositive value (false) goes to isEditable, and the old isPickUp value goes to isMax. That gives false for the undervoltage ANSI 27 curve and true for the overvoltage ANSI 59N curve.

Switching to positional arguments would also compile, but it would hide which boolean is which, and swapping the two flags would be easy to miss. Named arguments keep that mapping visible.

A test should build Items and check that both ids exist, that each formula string is unchanged, that both items report isEditable false, and that isMax is false for ANSI_27 and true for ANSI_59N. Other callers that still use the old argument names still need a look.